The material loaders check the 64-bit file header against a bare literal number that also appears, unexplained, in the bone loader. Nothing records which format version each check means, so the two can't be told apart or bumped on their own. I want material header checks tied to one named per-format version, and redundant casts cleaned up.

Both material readers, the resource-backed one and the byte-array one, read a UInt64 and return null unless it equals 200710312ul; otherwise they go on to read an Int32 shader count. The bone readers compare against the same literal, and the animation and collision readers use their own literals. I'm pointing the material checks at a material-specific entry in the model's BinVersion set rather than a shared one. The material and bone formats can then be versioned apart even though they probably hold the same value today. The key edge case is that this entry must equal the old literal, or every existing material file silently loads as null. A test should feed a stream with the old header and one with a wrong header, and confirm a list comes back in the first case and null in the second, for both readers.

In the same pass I'm dropping the (float) cast on SceneObject.TotalTimeSeconds in the two TIME auto-param branches. This is only harmless if that property is already a float. If it were a double, a different SetValue overload could be chosen, so its type still needs a look.